The channel auto-assignment in the USB video module is hard to follow. It uses meaningless counter names (num1, num2) and a roundabout two-variable increment. We want it to read clearly and behave exactly as it does now, in line with the descriptive renames going on across the codebase, so future maintainers can trust and change it.

AutoAssignChannelNumber walks a ushort counter from 1 while it is at most 60000. On each step it checks whether any sibling under ParentMalNode has a VideoModuleUsb extension whose ChannelNumber equals the counter and whose InitializeChannelNumber is false. The first free value becomes this.ChannelNumber, InitializeChannelNumber is cleared, and the loop breaks. The counter is num1. The increment first copies num1 into num2, then adds one through a uint cast, so num2 serves no purpose. I'm renaming num1 to channelNumber, dropping num2, and incrementing the counter directly while keeping the same ushort/uint cast.

Behaviour has to stay identical. That covers the inclusive 60000 bound, the case where the loop ends without a match and leaves ChannelNumber and InitializeChannelNumber untouched, and the filter that ignores siblings still flagged for initialization. The lambda captures the counter, and it is evaluated eagerly inside Any on each pass, so the rename changes nothing there. Useful tests: with siblings holding 1 and 2, this module gets 3. A sibling whose InitializeChannelNumber is true does not block its number. Once a free number is found, InitializeChannelNumber is cleared.